On Linux/macOS under Mono, opening the help document from the Help menu does nothing, because the app hands the document path straight to the process launcher. The help file should open in its associated program on every platform, the way folders already do.

When the help file exists, the handler currently calls Process.Start(helpfile) and relies on the shell opening the document with the program for its file type. That works on Windows. Under Mono, a bare document path is not a program, so nothing starts. The class already has OpenFolder, which sends a path to Explorer on Windows and to the desktop's opener elsewhere, after converting it to this system's separators. That opener cares only that it is given something openable, not that it is a folder. So I am reusing OpenFolder for the help file instead of adding a second platform switch. I am also widening its summary to say it handles folders, files and web addresses.

I keep the File.Exists check and the error branch as they are. The "buy full license" menu item in another view has the same problem with a URL passed to Process.Start, so that call needs the same treatment. I still need to check how a URL fares with the separator conversion. A test should check that the help path and a web address both reach the platform opener and not Process.Start directly.